The test helper that resets process-wide state between scene loads does not clear RenderingManager's finishes' maps. RenderingManager fills them as it wakes, once per program, so entries from an earlier test's scene persist into the next one. Each scene under test should start with no finishes, as the real program does, so tests stay independent of one another.

NormalMode in StartTests already puts back the static state that survives a scene load. It restores the hands' interaction mode through reflection, sets currentState to UIState.Initial, sets ExperienceCode to 0 and sets FakeCodeChance to 0. RenderingManager keeps two static maps, classicFxFinishes and requiresSecondMaterial, which it fills when it wakes. The real program starts them empty exactly once, but the test process loads many scenes. Entries from an earlier scene therefore remain and may clash with or hide what the next scene's RenderingManager adds.

The fields are non-public statics, so I reach them by reflection, the same way this helper reaches HandControllerInput's field. I clear each one through the non-generic IDictionary rather than naming their generic types, which keeps the helper independent of what they map. I clear them rather than replacing them, in case something holds a reference to them. I also extend the comment so the list of reset state stays complete. A test should load two scenes one after the other and show that the second one's finishes are built afresh.